Looking up a robot by its ID only finds .bot packages in the GRC folder. Word and Excel documents in that folder appear as robots in the toolbox, but they cannot be found again by their ID. Lookup by ID should find them too, and should still return null when nothing matches.

Today GetRobotProxy(Guid) returns null if the GRC folder is missing. Otherwise it searches files with RobotManifest.PackageExtension, reads their IDs with RobotManifest.ReadRobotID until one matches, and wraps that match through GetRobotProxy(file). Office documents are never looked at, so an ID taken from an Office node, probably the MSOfficeGroup entries, gives back null. I'll keep packages first so the existing behaviour and order don't change. Only when no package matches will I go through the .docx and .xlsx files. Documents have no manifest for ReadRobotID, so the ID has to come from the proxy itself: I build one with the existing path overload and compare GetRobotID(). Because that overload may return null for a file it can't handle, I'll skip nulls before comparing.

A test should write an empty .docx into GRC and get its ID through the path overload. It should then check that the ID lookup returns a proxy whose GetRobotName() is the file name without its extension, and delete the file afterwards. The existing check that a random Guid gives null still has to pass, with the document present.